In the Lettuce move set, some local variables have opaque names. In the B coroutine the spawned lock-on effect is held in `g_a`. In the slash loop the rotating angle is held in `aat`. Readers have to work out what these hold. The names should say what they are, with no change in behaviour, in line with the same naming cleanup across the other move sets and effects.

In `B`, the effect created from "Effects/Lockon" is stored in `g_a`, then parented to the fighter's transform and zeroed locally. In the slashing section, `aat` starts at 90 degrees in radians. Each frame it sets `stick` to the unit vector at that angle and then grows by `Time.deltaTime * 200`. Neither name says that one is the lock-on object and the other is a sweep angle. I'll rename them to `lockon` and `angle`. This is a pure rename, so the arithmetic, the ordering (stick is computed before the increment) and the parenting stay exactly as they are.

I need to check that neither new name collides with a field or another local in the same method scope. C# would reject a duplicate local, and a field named `angle` could become shadowed. I also need to catch every use of both names: the three lock-on lines and the three uses in the loop. No test is needed beyond a clean compile and a quick in-game check that B still shows the lock-on and the slash still sweeps upward from 90 degrees.